Several everyday actions in the chart editor misbehave. Cancelling the "save changes?" prompt, or cancelling or failing the save that follows, can still discard the chart or leave the editor stuck in a closing state. New and Open go ahead even when closing was cancelled. Cancelling the open dialog, or opening a damaged file, leaves a stale status, and a bad file fails silently. Resize handles do not change the cursor. Paste stays enabled with no chart open. Typing a decimal height is ignored. The rotating ad can fail to update. Users should never lose work this way.

CloseChart sets the status to Glb.Status.Closing before it asks about unsaved changes. If the user picks Cancel, it returns without putting the status back, so the form stays in Closing. The save-dialog handler then checks only for Closing before it nulls ciImg and hides picMain. If the save fails, the chart is still dropped. My plan is to remember the status in CloseChart before switching to Closing and restore it on Cancel. After the save path, if ciImg is still non-null, I restore it as well, because that means the save was cancelled or failed. In the save handler, closing also requires ciImg.blSaved. As far as I can tell, Save now sets blSaved only when serialization succeeds, so this check really means "the save worked".

Callers need to respect that outcome. mnuFileNew_Click calls CloseChart and then NewChart without condition, and tsbNew_Click does not close at all, so it can replace an unsaved chart. Both will close first and create a new chart only when ciImg is null afterwards. The two Open handlers follow the same pattern and return early if the chart survived the close. I prefer this over making CloseChart return a bool. Checking ciImg keeps the signature unchanged for any other callers, and it is what the save handler already uses as its signal.

OpenChart ignores the result of ShowDialog. On cancel the status stays OpeningChart, so I restore Closed or Idle depending on whether a chart exists. In the load handler, strFilepath and strFilename are currently assigned before LoadSmcSoap runs. If loading throws (probably via the ChartImage copy constructor when the loader returns null), those fields name a file that never loaded, and the only feedback is a debug print. I will load first, assign the names only after ciImg is built, and in the catch show a MessageBox and reset the status the same way.

The resize handles never change the cursor because SetResizeStatus takes the Cursor by value, so assigning to the parameter does nothing to picMain. I am making it a ref parameter. The caller reads picMain.Cursor into a local, passes it by ref, and writes it back. Index 8 and other unknown indices leave the cursor as it was. While I'm in the mouse-move handler, the Graphics created for eleCurrent.Resize is never disposed, and this runs on every left-button move during a resize, so it goes in a using block.

Some smaller fixes go with these. When ciImg is null, the paste menu items and toolbar button are not disabled, and pasting into no chart is clearly wrong. EditElementSize runs Convert.ToInt32 on txtH, which throws on decimal input. Element sizes are floats (fWidth), so Convert.ToSingle fits. It should also return early while enuStatusDisplayProperty is Displaying. Otherwise, probably, filling the property boxes from DispProperty feeds the values straight back as an edit. The ad code sets webBrowser1.Url from a worker thread, so I marshal that assignment through BeginInvoke. I chose BeginInvoke over Invoke so the worker doesn't block on the UI thread.

Tests should cover several paths. Cancelling the unsaved-changes prompt keeps the chart and the earlier status. Cancelling or failing the save dialog during close keeps the chart, and New or Open then do nothing. Cancelling the open dialog returns to Closed or Idle. A corrupt .smc file shows the error and leaves strFilename unchanged. Hovering a resize handle changes the cursor. Paste is disabled with no chart. A height like 12.5 is accepted.